After a device command fails because it used up its retransmissions, the next command run on the same execution service can fail on its first retransmission request. Each command should get its full retransmission budget, so one failure does not spoil later commands.

When a command is set up, the execution service resets _currentDataPackageNumber to 0 but leaves _dataPackageRetransmissionAttempts alone. The counter probably keeps whatever value the previous command left behind. After a command that ran out of attempts (for example a Reboot where the device never answers and the state ends as CommunicationChannelIsNotAvailable), the next command may start already at its limit. Then a single PackageNotAcknowledged from the device is enough to fail it. I reset the counter in the same setup spot as the package number. That is where per-command transfer state already starts over, and it is better than resetting it on the failure paths, which would leave any missed path still leaking the count.

The test should pin down the sequence. First, a Reboot with a short FirstAcknowledgeTimeout against a silent device ends as CommunicationChannelIsNotAvailable. Then, on the same service, a second Reboot whose device asks once for the block again and then acknowledges it must end as Performed.